Several test classes each repeat the same loop that climbs from the test assembly up to IxteVia.sln and then build paths into stubs/. The browser fixture is one of them. The repository root should be found in one place, so the tests stay consistent and are easier to maintain.

Right now BrowserFixture's setup takes the directory of its own assembly and walks upward until it finds IxteVia.sln. It then builds stubs/browser/cli.js from that root and symlinks the file into the launcher folder under AppInfo.LocalData, if cli.js isn't already there. The same walk appears almost word for word in FileSquirrelTests, ServicesTests, CliStandInTests and ProgramTests. I'm putting it into one internal static helper with a Root field that is computed once, and a Stubs(params parts) method that joins the root, "stubs" and the parts. Every caller then names only the stub it wants.

The helper finds the root from its own assembly rather than the caller's. Every caller lives in the same test assembly, so the result is the same. The search still assumes IxteVia.sln sits above the assembly. If it doesn't, the loop would probably not end cleanly once it runs out of parent directories, just as it does today, so I'm keeping that behaviour and not changing it here. In the fixture, the chromium check, the symlink condition and the Problem check stay as they are. The existing browser tests should still find cli.js through the launcher.